The BioRadio pulse-oximeter signal is tied to a channel configuration named after one sensor vendor. The external sensor kinds are being renamed to generic auxiliary and pulse-ox terms. PPG signals should be built from the generic pulse-ox channel and should compile cleanly against the shared Signal class.

PpgSignal takes a NoninChannelConfiguration in both its constructor and GetChannelName. That ties the PPG path to a vendor name. The channel-kind enum is moving from Vernier and Nonin to Auxiliary and PulseOx, so the configuration type it passes around should be PulseOxChannelConfiguration. I will not keep the old type as an alias: two names for the same thing would confuse anyone reading the code. The file also imports Common.Signal with a plain using directive. Signal is a class (BioRadioSignal derives from it), not a namespace, so that import is wrong. It should be a using static, which brings in the nested members, probably the ScaleFunction delegate type the base constructor uses. The sibling signal files and the configuration file have the same import problem and need the same fix.

GetChannelName keeps its behaviour. It returns "PPG " plus the channel name, and falls back to GetExternalSensorPodId when the name is empty, so the label is never bare "PPG ". The scaling values passed to the base constructor stay as they are. A test should build a PpgSignal from a PulseOx configuration and check two things: the label for a named channel and for an unnamed one, and that ChannelConfiguration returns the passed instance. I still need to check other callers that construct PpgSignal from Nonin configurations.